The BACnetModel value classes no longer build against the current value and interop types. The optional flag is now exposed as `IsOptional`, and the property-contents struct carries its type in `datatype`. This file, a property reference with an optional array index, should compile again and keep the same behaviour.

At present the constructor sets `isOptional` on the array-index child and then calls `MarkInvalid`. The index starts at uint.MaxValue, which is the "no index" marker. In `PropContents`, the code writes `Contents->type` with a cast to `tagBACSTAC_DATATYPES`. Both names are out of date. The base value classes probably now use the `IsOptional` property, and the contents struct takes the raw `bacType` in a `datatype` field. Sibling files are moving to these names in the same way. I could keep the old spellings alive through aliases, but that would leave two names for one concept. Renaming at each call site is simpler and matches what is happening elsewhere.

Nothing else in the constructor moves. The index stays optional and invalid, and the buffer, the length of one `tagBACSTAC_PROPERTY_REF`, and a `numItems` of 1 stay as they are. I still need to check that the stored `datatype` takes the same value the old cast produced. A test should pin that down. It should also confirm that a reference built without an index still reports the index as invalid and optional, so it serialises without one.